The booster cheat shortcuts fire events the game does not act on, so they never actually grant wood, stone, run speed or workers. Once they fire the real booster names, the wood and stone boosters must not fail on levels where the configured resource variable is missing.

The cheats currently fire names such as "booster.wood.amulet". The handler switches on "booster.wood" and "booster.stone", so those events probably never reach these cases and the cheat has no effect. I'll have the cheats fire the plain names so they reach the real handler. That means these two cases now run whenever a tester presses the keys, on any level. Each case looks up the variable named by AppConfig and then checks for null. But getVariable probably does not return null for an unknown name; it likely asserts or throws, so the null check is dead. Switching to tryGetVariable makes the lookup match what the guard already intends. I prefer that to requiring every level to define these variables.

The cheat test should pin the fired names to "booster.wood", "booster.runspeed" and "booster.worker.add". It should also check that the boosters take effect: the run speed coefficient becomes 1.5 and the count of workers at base goes up by one. Pressing wood or stone on a level without the variable should simply do nothing.